From the main window, several item screens do nothing useful yet. The item details, units and conversions, and new-item forms have no controls and no behaviour. Holding stock, the unit converter, sales per item and inventory activation are not covered end to end either. An admin should be able to create an item from a vendor's item list and see it under its category, set prices and a counted quantity with a reason, hold and release stock, define a larger unit and show quantities in it, see sales counted in that unit, and deactivate an item. Each path needs a UI test, so regressions show up.

Right now the item details, conversions and new-item forms each take a datasource and expose the fields the caller sets, such as itemId, empId, vendorId and unitChanged. Their constructors do nothing, and there are no controls. Opening them from FormMain3 shows an empty window, so the main list can never change through them. The existing UI tests in this class only reach the flows that already have real forms. I want one test per flow that drives the main window the way an admin would and then asserts on what the main grid and the dialogs show.

The forms are getting real controls with stable names: txtCode, txtName, cboCategory, txtUnit and btnSave on FormItem; txtPurchase, txtSelling, btnSetPrice, txtCount, txtReason, btnSetQty and grdHistory on FormItemDetails; txtUnit, btnAdd, btnConversion, grdUnits and btnBase on FormConversions. The tests reach controls by those names through Harness.Find, SetText and Click. The names are part of the contract, and renaming one will break a test. I queue each dialog with h.On<T> before triggering it. That keeps the tests free of timing hacks, and h.Verify at the end should catch a dialog that was expected but never opened. FormVendorItemList is the exception. It is constructed directly with vendorId 1, and btnNew is clicked from its Shown handler, because that is how the new-item flow is entered.

For setup I reuse the file's ChooseCategory, NewItem and Row helpers. I still need to check their signatures, especially that NewItem returns the unit id and that ChooseCategory accepts a seeding callback. The sales test cannot get sales through the UI, so it builds state directly with Si2.Item: a box unit, set as the max unit, with a 12-to-1 conversion to piece. It records a sale through Si2.Transaction.NewTransaction with an eight-column DataTable. I have to check the meaning of those positional columns in Transaction before trusting the expected "Number of Units Sold: 1 box(s)".

The assertions pin down formatting as well as values. The selling price appears in the main grid as "1,250.00", and the quantity as the double 40.0. The count history shows the previous quantity as "0 pack", along with the new one, the employee name "admin" and the reason. A hold of 2 out of 10 shows 8 available and 2 held. Releasing it restores 10 and 0, and the held row reads "T1 T1 name". After a box of 12 pieces becomes the shown unit, the main row reads "P1 name box" with 2.0, not 24. The unit converter shows "1 box" and "12 pieces", with an "s" appended to the unit name. Activating from the inventory list flips the Active column to "No", and the item disappears from the main grid.

Edge cases worth keeping in mind: the count unit combo depends on LoadUnits ordering. Selecting row 0 in grdUnits before clicking btnBase assumes the new box unit sorts first. If units come back by id, piece would be first, so I need to confirm the order. The cboFrom and cboTo selections use SelectedItem strings, which need an exact match with what the converter lists. Pluralizing by appending "s" is crude, but it is what the conversions form does, so the test matches it.

Besides the forms, Harness may need SelectRow, Key and ClickMenu helpers if they are not already there. FormMain3 must expose btnCategory, btnDetails, btnOnHold and btnConversions, and the menu items mnuUnitConversion, mnuSalesPerItem and mnuInventorySetup, and after each dialog closes it must reload the grid so the assertions see fresh values. FormItemListShort must accept Enter on grdItems to pick the current item.